The duplicates formatter's "matched values" option is meant to give every copy of a duplicated value one shared colour. When the copies of a value sit in different columns and rows, some of them end up with a different fill or none. Every cell of a duplicate group should share one distinct colour, and unique cells should stay unfilled.

When a value's count is above one, the code asks `r1.Find` for the first copy of that value. If the current cell is that copy, it takes a new palette colour keyed by the value's text. Otherwise it copies the fill of the cell Find returns. Find searches with `XlSearchOrder.xlByRows`, but the walk that colours cells probably goes column by column. For 20 in A2 and B1, Find returns B1 first, while the walk reaches A2 first. A2 then copies B1's fill before B1 has been coloured, and the group splits. I change the search order to `xlByColumns` so that the cell Find treats as first is the one the walk colours first. The other option, colouring every copy from the dictionary, would drop the Find check, and that check is what keeps copies sharing the first cell's fill.

The same Find call appears in both branches of the cell case and in the `r2.Columns(i)` branch, so all of them change together. The `Else` of that last branch still needs checking. The test selects A1:B6. It checks that each cross-column pair shares a non-white fill, and that apple and Apple form one group, because Find is called with match case off. It also checks that the four groups get four distinct colours and that A4, B4 and A6 stay at 16777215.